When the "my props" list request in the shop fails and comes back with no data or an empty reply, the shop's loading overlay stays on screen indefinitely. Any reply, successful or failed, should hide the overlay so the player is not stuck behind it. The VIP gift info panel has the same problem with its loading indicator.

In MyPropItemPanel, the HTTP callback returns early when data is null or its string is empty. Only after those checks does it deactivate FP_ShopManger.Instance.loadingParent. A comment there even says this placement keeps the overlay up on a null or empty reply. So a failed request leaves the loading overlay showing. HallVipInfoPanel.callback works the same way: HallTaskContralPanel.intance.loading is hidden only after the null check. I could add a hide call in each early-return branch, but moving the hide to the top of the callback covers every path in one place. The existing null guards on the loading object and on the panel instance stay as they are.

For the test, I start a hall server and open the shop. I wait until the initial loading overlay goes away, then stop the server so the next request fails. Then I click the my-items button and assert that MyPropItemPanel.intance exists and the overlay ends up inactive.